The service lifecycle log calls in the service base classes wrap their string messages in a redundant (object) cast. This clutters the code and hides the message's real type. The lifecycle messages should be passed as plain strings and log the same text as before.

Right now SetContainer and Dispose in ServiceBaseMonoBehaviour each build a message like "ServiceCreated:" plus the type name. They wrap it in parentheses and cast it to object before handing it to DebugLogs.D.Log along with the "ContainerService" tag. ServiceBase does the same thing in the same two places. The concatenation already yields a string, so the cast adds nothing except noise.

I'm dropping the cast in both classes so they stay in step. One risk needs a look first. If DebugLogs.D.Log has both a string overload and an object overload, removing the cast can change which one gets called. The log output could then change if the two overloads format differently. I'll check those overloads and the other call sites that use the same pattern. A test should confirm that creating and disposing a service still logs "ServiceCreated:" and "ServiceDisposed:" with the type name under "ContainerService". It should also confirm that a second Dispose still returns early without logging.